Heartbeat and device requests do not give their HTTP connections back once a reply is read, on success or on an error reply. After a few requests no connection is free, so later heartbeats stall or fail. Every reply should release its connection so repeated heartbeats keep working.

Today the reply readers in the SellOut request code create a StreamReader over the response stream, call ReadToEnd, and never close it. The image download does the same with its stream. That happens on the success path and on both error-reply paths. An unclosed response probably keeps its connection checked out, and the per-host connection limit is probably small. So a long-running device that heartbeats on a timer soon has no connection left. I will wrap each reader and stream in using, so the error-reply paths release their connections as well as the success path.

The existing test sends only one heartbeat, so it cannot catch this. I am making it async. After the timed heartbeat, it calls AddDevice(null, true) several more times and expects AUTH_2001 then "0" on each pass. That exercises the error reply and the success reply, and either one leaking would make a later call find no connection. The test server also needs to set ContentLength64, so the client knows where a reply ends and can reuse the connection.